The future underlying no longer builds against the current shared security and pricing enums. Their members have been renamed, and the old names it uses for security types and the last-price selector no longer exist. The plain reference to the trade-selection enum in the payoff methods also stops resolving cleanly once it sits next to the other namespaces the file imports. I want this class to compile again with unchanged behaviour: the same factory dispatch per security type, the same payoff curves, and the same last-price based calculations. The class should also allow its definition to be split across files, as the sibling underlying and option classes are.

Right now UnderlyingFuture sets m_securityType to SecurityType.CommodityFuture in all three constructors. Its static factory switches on ss.SuggestedSecurityType across CommodityFuture, CurrencyFuture, FendetixLinearFuture and FendetixSettledInCoin. Calculate and the annualised basis calculation read the price through ProfitLossPrice.Last. All of these members are gone from the renamed enums, so the file fails to compile. The fix is to move every reference to its counterpart under the new naming and leave the logic alone.

The factory needs the most care. I map CommodityFuture to UNDERLYING_FUTURE, CurrencyFuture to BOND_FUTURE, FendetixLinearFuture to FX_FUTURE_FENDETIX_CRYPTO, and FendetixSettledInCoin to FX_FUTURE_FENDETIX. Each keeps its current target class: the first two still build a plain UnderlyingFuture, the linear one still builds UnderlyingFutureFendetixCrypto, and the coin-settled one still builds UnderlyingFutureFendetix. The crypto and non-crypto pairing is easy to swap by accident, so I check each case against the old member rather than against how the new names read. The default branch stays as it is. I considered folding the two cases that build a plain UnderlyingFuture into one, but that would change the shape of the switch for no gain, so I keep them separate.

The payoff overrides take a parameter typed Trades.TradeSelection and switch on ALL, PAPER_TRADING and REAL_MARKET. With the set of imports this file and its neighbours now use, a bare Trades probably no longer resolves to galdaLio.Trades without ambiguity. I qualify it as galdaLio.Trades.TradeSelection in the GetPayoffAt, GetCurvePayoff and fixed-volatility curve signatures and in every case label. I prefer that to a using alias because the sibling ETF and FX option classes take the same approach. In the ETF class the DataFeed namespace gets a global:: prefix for the same kind of clash. The default value stays ALL, so callers that omit the argument see no difference. The override signatures have to match the base exactly, so the base Underlying declarations probably need to use the same qualified type. That still needs a look.

The using for Montecarlo.Processes can go. Nothing I am keeping in this file seems to need it, and it is probably one source of the name clashes, but I will confirm nothing else here depended on it before removing it. Making the class partial has no effect on behaviour. It matches the partial declarations on UnderlyingETF and FXOptionDoubleTouch and lets the rest of the class live in another file. Any other part must declare the same base class and accessibility, or leave them out.

Some things stay exactly the same. The TreatAsStock early return still hands off to the base payoff. Position size is still Quantity * PointValue * LotSize for ALL, with the paper and real-market quantities used for the other two selections. The fixed-volatility curve is still the plain curve. Edge cases such as NaN prices in Calculate and the expiryInYears >= double.Epsilon guard are untouched. The other underlying and option classes get the same treatment in parallel, so the whole assembly moves together.

A test should pin the factory dispatch. For each of the four suggested security types it should assert the concrete class returned, and also check that a default-constructed UnderlyingFuture reports UNDERLYING_FUTURE. A payoff test should compare GetPayoffAt and GetCurvePayoff for each TradeSelection against known quantities and load prices, and confirm the stock-mode path still defers to the base.